The Revit Server auto-installer reports things it shouldn't and leaves loose ends. It says "红瓦模型服务器安装成功～" even when the install failed. A failed module copy is not counted as a failure. A second call that is turned away early still throws away the setup panel that a running install is using. A null install parameter crashes instead of giving the proper error message. Adding "localhost" to an RSN.ini with no final line break merges it into the last entry. Callers also cannot wait for the control-module update to finish. The installer's result should reflect what actually happened.

Right now `RunAutoInstall` ends by reporting "红瓦模型服务器安装成功～" unconditionally, even though it tracks `installSuccess`. The existing comment admits this. The module-copy step catches its exception, reports the message and shows a MessageBox, but never sets `success` to false. So a failed copy probably looks like success to whoever reads that flag. I'll set `success = false` in that catch and only report the success tip when `installSuccess` is true. That way the progress text stops contradicting what happened.

The shared static `_revitServerSetupParentPanel` is replaced with a new Panel at the very top of `RunAutoInstall`, before the administrator check and the other early-return checks. If an earlier run is still embedded and in progress, a second call that is then rejected has already swapped the panel out from under it. The running install would then be working with a panel it never embedded into. Moving the assignment to just after those early returns means a rejected call leaves the field alone. I'd rather do this than guard the field with a lock or a per-call panel passed around, because the existing flow already relies on the static field, and this only changes when it is written.

`CheckAutoInstallRevitServerEnvironmentAndInit` reads `revitServerInstallParam.setupExePath` to get `revitServerSetupTitle` before it validates anything. A null parameter therefore throws a NullReferenceException instead of the logged, worded exception the checks below produce. I'll move the title lookup after the validation block, right before the other fields are read from the parameter.

The RSN.ini append opens the file with FileMode.Append and writes "localhost". If the existing file's last line has no line break, the result is a single garbage line, and the exact-match containment check would never see "localhost" afterwards. I'll read the existing text first when appending, and write an empty line before "localhost" if the text is non-empty and does not end with "\n". Edge cases are an empty existing file, where no extra line is needed, and a file ending in "\r\n", which already ends with "\n". Reading the whole file first is fine for a file this small.

`UpdateControlModule` is `async void`, so callers cannot await it, and the doc comment says as much. Changing it to `async Task` lets them wait for the app pool restarts. Every caller probably needs a look to add an await, since a fire-and-forget call would still compile but lose the benefit. I'll update the summary to match. It still only logs errors, and an invalid version or missing install still returns from the whole method. Separately, the setup `Process` is never disposed. Since we only start it and then search for its window by title, wrapping it in `using` is harmless. The IIS start/stop helpers elsewhere get the same treatment for their `ServiceController`.

Tests should cover several cases. A failing module copy should make `RunAutoInstall` skip the success tip. An early-rejected call should leave `_revitServerSetupParentPanel` unchanged. A null install parameter should produce the validation exception rather than a NullReferenceException. RSN.ini should be checked three ways: with a trailing newline, without one, and absent. Each case should end with "localhost" on its own line and existing entries intact.